The file counter in the scan engine misbehaves in several ways. Pausing one counter can block or release a wait started by a different counter. A resume that arrives at the wrong moment can leave a thread paused forever. Running a count again probably adds to the old total. A drive that is not ready, such as an empty optical drive, breaks drive enumeration. Registry keys are left open. Counts should be accurate, and pause and resume should be dependable for each counter on its own.

Right now m_oPauseScanEvent is static, so every new counter swaps in its own event for all instances. A counter that is already waiting ends up on an event nobody will signal again, or it gets released by another counter's resume. I am making the event an instance field, and doing the same in the sibling scanner class. Pausing has a second problem. IsScanPause only records the flag, and PauseScan resets the event and then waits. If a resume's Set runs after PauseScan has checked m_bScanPaused but before its Reset, the Reset wipes out that Set and the thread waits forever. I am moving the Reset into IsScanPause on the pause branch and leaving PauseScan to check the flag and call WaitOne. That way only the caller that changes state touches the event. The doc comment needs to say this.

There are three smaller fixes. First, the counting thread never clears m_TotalFileObjectCount, so I set it to zero before the try; a repeat count then starts from zero. Second, when drives are enumerated, Directory.GetDirectories on a drive that is not ready probably throws and cuts the loop short, so I skip any drive whose DriveInfo.IsReady is false. Third, the registry counting path opens oRegKey and never closes it, so I close it in a finally, since the catch swallows everything. Tests should check that pausing one counter leaves another untouched, that resuming right after pausing never hangs, that two counts in a row report the same total, and that a drive that is not ready is skipped and the other drives are still counted.